When MainViewModel's constructor is given a null argument, the ArgumentNullException carries a misspelled parameter name: "autoConnectSetttings" or "dupliacateCheck". The XML docs repeat the same typos. The reported names should match the real parameters, so the error points straight at the bad argument.

The MainViewModel constructor guards each dependency with a null check. Two of those checks pass a string literal that doesn't match the parameter. The autoConnectSettings check reports "autoConnectSetttings" with three t's, and the duplicateCheck check reports "dupliacateCheck". Anyone reading the exception's ParamName, or code that compares against it, gets a name that doesn't exist. The exception documentation above the constructor lists the same misspellings. The checks for readerState, triggerSettings and wedge already use correct names and stay as they are.

I could switch every check to nameof so a later rename can't drift again. That depends on the project's C# language version, which still needs a look. It would also change the three checks that already use correct names. So I'm just correcting the two literals and the two doc entries. In another view model, the Announced handler's lambda parameter is spelled "senderr". I'm renaming it to sender alongside this, since it's the same kind of typo. A test should pass null for each of the two arguments and check that ParamName is exactly "autoConnectSettings" and "duplicateCheck".